When I create a new directory in the folder picker and then cancel or type an invalid name, my chosen backup destination is still replaced by whatever I typed. The destination should change only when a new folder is actually created, so a failed attempt leaves my choice intact.

Right now createDirButton_Click passes newDirName, the field holding the current destination, by ref into DisplayDirectoryForm. The dialog writes the typed text straight back into it. That happens before FileHandle.ValidateDirectoryName runs, and possibly even when the dialog does not return OK, depending on how DisplayDirectoryForm handles its ref parameter. If validation then fails, the destination is left as a bare, invalid name. Only on success does the field get rebuilt as the selected node's FullPath plus the name.

I'll give the dialog its own local string, starting empty. That value is used for validation and for the new tree node. newDirName is assigned only in the success branch, right before FileHandle.CreateDirectory. I prefer this to saving and restoring newDirName around the call, because it keeps the two meanings apart instead of patching over the shared use. The dialog probably opens blank now, not prefilled with the old destination, which seems right for a new-name prompt. A test should check that newDirName is unchanged after a cancel and after an invalid name, and that it holds the full path after a valid one.